Encrypted images opened through DecryptedDocumentStream don't display in the WPF viewer. The stream only reads forward: it reports that it can't seek, and Length, Position set and Seek all throw. Given a stream like that, WPF's BitmapDecoder copies it on a background thread and reports back through a dispatcher that our worker thread never runs, so the image never loads. The stream should be seekable and report the document's length, so the decoder can read it in place. It should also avoid fetching or decrypting more chunks than the reads actually touch.

Right now DecryptedDocumentStream walks the document in chunk order. Read loops on LoadNextChunk until it holds unread bytes. LoadNextChunk creates the worker lazily, decrypts chunk _nextChunk, calls ChunkComplete on it, and then advances _nextChunk while resetting _chunkOffset. _position only ever counts upward. CanSeek is false, and Length, the Position setter and Seek all throw NotSupportedException. That is correct for a pure copy, but WPF's BitmapDecoder treats a stream that can't seek as something to copy in the background. The result comes back through a dispatcher, and on our worker thread no dispatcher is pumping, so the decode just stalls.

The fix is to make _position the single source of truth and work out the chunk from it on each read. I can read fileChunkSize and count from worker.PhysicalDocument. The chunk number is the position divided by fileChunkSize, and the offset inside the chunk is the remainder. _chunkOffset and _nextChunk get replaced by one _chunkNumber, starting at -1. A chunk is fetched and decrypted only when the computed number differs from the one held, and ChunkComplete still runs right after decryption so the prefetched encrypted bytes are freed. Seek then only has to move _position, resolving Current and End against the current position and Length, with no I/O at all. The Position setter forwards to Seek. I'm keeping lazy worker creation but pulling it out into GetWorker, because Read now needs the worker's metadata before it decides anything. I considered keeping the sequential loader and having a backward seek reset to chunk zero and re-read forward. Every seek inside a large file would then re-decrypt every chunk before it, so computing the chunk directly is the better choice.

Length comes from _document.Size, and I fall back to 0 when the size is missing. Reads past the end have to return 0 rather than fail. If the chunk number is at or past count, Read returns 0 before fetching any chunk. If the offset lands past the real length of a short final chunk, the copy count comes out non-positive and Read also returns 0. A single Read still never crosses a chunk boundary. It returns what is left of the current chunk, and the caller's next read picks up the following chunk, which ReadExactly and CopyTo already handle. Seeking back into the chunk already held costs nothing.

The change rests on one assumption: every decrypted chunk except the last holds exactly fileChunkSize bytes. Otherwise the position-to-offset arithmetic drifts. The downloader and the chunk decryptor probably already assume this too, but it deserves a look. Nothing in Seek validates a negative result, so the callers' behaviour there is worth checking as well.

The existing stream test reads a small PNG start to finish, and that misses the new behaviour. It should switch to the multi-chunk scan-archive.bin. It should assert that CanSeek is true and that Length matches the seed. Then it should seek to a few bytes before the first chunk boundary, read across the boundary with ReadExactly, and compare against the original. Finally it should set Position back to 0 and check that a full CopyTo reproduces the whole file, which proves that moving backwards reloads the right chunk.